Nothing currently checks that game resources load from the Content folder next to the test binaries. A test should confirm that a named resource streams back exactly the bytes on disk and that an unknown resource name yields null, so broken resource loading is caught early.

SupportClass.getResourceAsStream is what the game uses to open bundled data, and the tests already cover RecordStore but not this path. I want a test that reads the "sk" file from the Content folder under System.AppContext.BaseDirectory with File.ReadAllBytes and compares it with what the stream returns. The stream API is Java-style: available() should report the full length up front, read(sbyte[]) should fill the buffer and return the count, and a single read() after that should return -1 at end of stream. Since the stream works in sbyte, I compare through SupportClass.convertByteToSByte rather than converting by hand.

The other edge case is a name that does not exist. Callers probably test for null rather than catching an exception, so the test asserts null for "no-such-resource". The test relies on the "sk" file being copied into the output's Content folder, which I still need to confirm in the project setup.